Several ribbon problems need fixing. Button images loaded from embedded resources can fail or render wrongly after loading. In the A/B toggle pair, clicking the already pressed button shows it as released, so the pair stops behaving like radio buttons. The update label displays a literal "&#xD;" after the version instead of a line break. The ribbon should look and behave correctly in all three cases.

The image loader builds a Bitmap straight from the manifest resource stream and returns it from inside a using block, so the stream is disposed as soon as the method returns. A GDI+ Bitmap needs its source stream for as long as it lives, so later drawing can fail or show garbage. Keeping the stream open would mean managing its lifetime separately. Instead I decode into a temporary Bitmap and return a copy made with new Bitmap(image). That copy does not depend on the stream. I need to do this in both places: the exact resource-path lookup and the fallback search. I also extend the comment to explain the copy. A test should load an image, let the loader return, and then draw or save it.

In toggleButton_onAction, a release returns early. The selection stays the same, but Office has already drawn the button as released. So I invalidate tglA and tglB before the early return, and both are redrawn from toggleButton_getPressed on every click, presses and releases alike. I use ribbon?. in case the ribbon is not loaded yet. The update label returns "&#xD;" inside a C# string. I assume the callback result is not decoded as XML, so the entity shows as literal text; "\r" gives the actual character. Tests should check that releasing a pressed button leaves it pressed, and that the label for a version ends with a real carriage return.